The event subscriptions in GameTryData.Subscribe wrap each handler in an explicit new Action(...). That noise makes the code harder to read and is out of step with the cleanup going on across the other controllers. The subscriptions should be written plainly, with no change in behaviour.

Subscribe currently registers HandleBottlePickUp, HandleAshCloudCreation and HandleReviveRequest on BottlePickedUp, AshCloudCreated and PlayerReviveRequested. Each method is first wrapped in new Action(...), and the returned subscriptions are stored in subscriptionList. The wrapping is redundant. The C# compiler already converts a method group to the delegate type the parameter expects, so passing this.HandleBottlePickUp directly produces the same delegate. GameController and GameCenterController are being tidied the same way, so this file should match them.

The one thing to check is overload resolution. If Subscribe on any of these events has overloads taking different delegate types, a bare method group could become ambiguous. Since these handlers take no parameters and the events used plain Action, it probably resolves cleanly, and the compiler will say if not. Unsubscribe and the subscriptionList handling stay as they are. A test should confirm that each event still calls its handler once after Subscribe and no longer does after Unsubscribe.